Operations that work on a rectangle of the image give different results on a 32-bit ARGB bitmap than on the same picture stored as 24-bit RGB. Filling, gray and edge filters, colour sums, filling from another image and copying regions should change exactly the same pixels, to the same values, whatever the bitmap's pixel format.

Today the region methods lock only the region with LockBits and treat Scan0 as the region's top-left pixel. But offsets inside the loops are partly built from m_stride and the whole-image coordinates, for example k3 = ay*m_stride + ax*m_bytePerPixel and o = ymin*m_stride + xmin*m_bytePerPixel. So the code assumes that a locked sub-rectangle keeps the layout of the whole bitmap. That probably holds for the 24-bit case the code was written against, and not for 32-bit ARGB, where GDI+ may hand back a buffer laid out differently. I will lock the full image everywhere instead and move the cursor to region.Y * Stride + region.X * m_bytePerPixel myself. This gives one known layout in every format, which I prefer to trusting what GDI+ returns for a partial lock. The two-image constructor needs the same treatment for both of its inputs. I still need to check that offsets like k3 are not now counted twice.

The test should run each operation on matching 24- and 32-bit noise images, using the same seeds and an off-origin rectangle. FillImage and the constructor also need a second image. The test then compares every pixel of the whole image, so that writes outside the region are caught as well. GetColorSum is included because it locks the bitmap too, even though it changes no pixels.